Tests cannot yet observe side effects that leave no trace in the app's state. When a GPX job sends mail through the plain backend, the test has no way to read what that backend received. A faked service interface only routes events and does not say which of its methods were called or with what arguments. The GPX tests need both to check their outcomes.

The backend fixture starts backend processes on demand. Url uses a given backend or one with answers, and Plain uses one with none. Each backend probably gets its own folder and keeps a backend.log there, but the fixture never gives tests access to those logs. I plan to expose the plain backend's log by reading backend.log in each folder the fixture started and returning the first that mentions Plain's address. Reading Plain also starts that backend if it is not running yet. Picking the log by its content relies on the backend writing its own address, which I still need to confirm. If none matches, First throws, and a loud failure is what I want. The log is read at the moment of the call, so a test that reads it right after a request may need to allow for the write being late.

The Fake proxy only tracks add_ and remove_ handlers so it can Raise events. I will record every invocation as a method name plus its arguments, in order, under a lock, because async app code can call the fake from other threads. A GPX test should then pin down that the mail request appears in PlainLog and that the expected service methods show up in Calls.